Our data-access class can take a Parameter argument when loading a table, but nothing ever uses it. Every caller still glues values straight into the SQL text: the patient number in the patient tabs, invoice numbers, security form names. That means manual quoting, string-built IN lists, and SQL text that changes with every value. Loading data should accept values separately, either one value or several, and refer to them in the query as @p0, @p1 and so on, the same way our other statements do. Callers and tests should then move to this form.

Get_Tabledata already accepts a Parameter argument, and callers such as clsStammdaten_flat pass Nothing for it. The method ignores it. It hands the raw SQL string and the connection to a SqlDataAdapter, so there is nowhere to bind a value. Exec_SQL can take trailing values (for example "formularname = @p0 and mandantnr = @p1", "frmAuswertung", 1), so a shared command builder, New_Command, probably already turns an object array into @p0, @p1 parameters through Add_Parameter. The simplest fix is to build the adapter from that same command instead of from the string, so both paths name and type their parameters the same way.

The one real decision is how to read Parameter. It is typed Object, and I want it to hold either a single value or a list. I plan to treat an Object() as the list, Nothing as no parameters, and anything else as a single value wrapped in a one-element array. The edge case is a typed array such as Integer(). It is not an Object(), so it would be bound as one value, which is wrong. Callers like the invoice test therefore have to build their "in (@p0,@p1,…)" list and pass the values through Cast(Of Object).ToArray. A String is never an array, so form names bind correctly as one value. While I am in Add_Parameter, I will split the one-line Case arms onto their own lines. That is layout only, and the type mapping stays exactly as it is.

Several other places have to change with this. clsStammdaten_flat needs a Parameter property that it passes through to Get_Tabledata. Its new-row defaults currently only pick up column=number conditions from SQL, so they also need to recognise column=@p0 and fill it from Parameter. Otherwise a new patient row would lose its nrprivat. PatientTab.Refresh_Data should then use nrprivat=@p0. The tests should check three things: a single Integer and a single String each bind as @p0, an Object array fills an IN list, and a new row in a patient tab gets the patient number.